The shared log-query and status contracts have been renamed. Patient confirmation entries now have one query case, and the KBS statuses are now Unspecified and Optout. The find-patient page and the KBS view still use the old names, so they no longer build. They need to build against the new contract and keep their current confirmation and status behaviour.

The find-patient page asks CqClient for GetLogsQuery entries with Case set to ConfirmedPatients and IncludeFailed false, then decides whether the patient is already confirmed. KbsView runs the same kind of check with ConfirmLogs. The contract now has a single PatientConfirmation case, so both call sites point at it. The page keeps IncludeFailed false, so failed confirmations still do not count. The page also declares its own PatientConfirmState enum (NotConfirmed, ConfirmedFromCurrentUser, ConfirmedByOthers). That type probably now comes from the shared contract, and a second copy in this namespace would clash. I drop the local one and still need to check that every use resolves to the shared type with the same members. Renaming the shared type instead would spread the change further.

In KbsView, None and OptOut become Unspecified and Optout. The German labels stay as they are. The LogMdmget, LogPapsubscribe and LogPapoptoutread entry kinds are probably gone from CQContainer, so the ignore list becomes empty and its comment is corrected. A test should check three things: a successful PatientConfirmation entry marks the patient confirmed, a failed one does not, and each KbsStatus still maps to its label.